The Zimbra folder loader is hard to read because of throwaway locals. The code copies a condition into a single-use bool, such as `hasElements`, `hasElements2` or `flag`, and then tests that bool on the next line. Each of these should become a direct test of the condition in the `if`, so the branching in folder traversal, `BuildFolderName` and `GetBasicFolderType` reads plainly. Behaviour must stay exactly the same, because this code decides which folders get migrated and what they are named.

Today the loader keeps checking a value by first storing it in a local that is used only once. When a folder's basic type comes back `Unknown`, it stores `key.HasElements` in `hasElements` and then recurses into `key.Elements()`. After it adds a folder item built with `GetAcls(key.RemoveNs())`, it does the same thing again through `hasElements2`. `BuildFolderName` builds a long `flag` from five `path.Equals` checks against `ResourceStrings.aqt(...)` values and returns `string.Empty` when it is true. `GetBasicFolderType` sets `flag` from one `path.Equals` and returns `BasicFolderType.Unknown` when it matches. None of these locals is read a second time, so they only make the reader hold something in mind for no reason.

I am inlining each expression straight into its `if` and leaving everything else alone. I am not merging the five path comparisons into a set lookup. That would change the code's shape and the order in which `ResourceStrings.aqt` gets called, and this task is readability with no change in behaviour. The `||` chain still short-circuits in the same order, so `aqt` is evaluated exactly as before. `HasElements` is a property read with no side effects, so reading it inline rather than earlier makes no difference. Nothing between the old assignment and the test changed the element anyway.

The mail exporter gets the same treatment for `flag`, `isFlagged`, `isHighPriority` and `useSoapDate`, so the style stays consistent. Tests should pin down the current output. Each special path should still give an empty folder name, the `Unknown` path should still classify as `Unknown`, and nested folders should still be found under both an unknown parent and a known one.